Enemy network packets are sent with bare numeric type codes: 19 for sub-state sync, 9 for attack-player, and other numbers elsewhere. Code like EnemyLeaper can't be read or searched for which message it sends, and a wrong number would go unnoticed. The enemy classes should refer to each enemy packet type by a descriptive name, so that the meaning is clear where the packet is sent and each type is defined in one place. The wire values and behaviour must stay exactly the same.

In EnemyLeaper the host's sub-state sync sends packet type 19 to Others with a cached byte array whose bits carry flags. The hit path sends type 9 in two places. One is reliable to a specific player, carrying damage, impact time and a glove byte. The other goes back to the host with a one-byte array after the leap hit sound plays. The numbers mean nothing at the call site. The same 9 and 19 appear in EnemyFloatingHead, EnemyCharger, EnemyHydra and the base Enemy, alongside 7, 11, 20, 29, 35, 38, 44 and 56. Any drift between sender and receiver would be silent.

I will give each enemy packet type a named constant in PTTRNet, next to the existing GetCachedByteArray helper. An enum would force casts at every SendEnemyPacket call and in the receiving switch, which probably takes a byte. Plain constants drop in with no signature change. The names carry a RELIABLE marker. FloatingHead sends 38 both reliable and unreliable, so the marker describes how the type is usually sent and does not force a channel. The reliable argument at each call stays as it is.

Each constant must equal the literal it replaces: EnemySubStateSync is 19 and EnemyAttackPlayer is 9. Otherwise clients on mixed builds, or the host dispatch, break. The receiving switch probably also matches on literals and needs the same names, which I will check. A test should assert each constant's numeric value, so that a later renumbering fails loudly. It should also check that the Leaper, FloatingHead, Hydra and Charger packets still reach their handlers.